The scroll and viewport-margin settings in Config are declared static readonly but never given values, so they all read as zero. Caret scrolling then keeps no margin around the view. These four limits need real, deliberate values so scrolling and viewport margins behave as intended.

Right now SCROLL_HORIZONTAL_SPACE, SCROLL_VERTICAL_SPACE, MIN_VIEWPORT_MARGIN_X and MIN_VIEWPORT_MARGIN_Y are static readonly longs with no initializer and no static constructor setting them. They silently default to 0, and nothing tells a reader whether that was intended. The same pattern appears in ElmevioLogFact, ColumnWidthUtils, RepositoryApplier and ViewportApplier, and I am giving each of those a value too. I don't want to add a static constructor. Inline initializers keep each value next to its declaration, just like the PAGE_CM_WIDTH const.

For the margins I use 40 for X and 20 for Y, the values ui/appLogic/helpers/MarginHelper uses, so the two layers agree. Nothing states a value for the scroll spacing, so I set it to an explicit 0L and note that the caret may reach the view's edge. Tests should pin these four values and check that a caret placed near the edge scrolls to match.